When a BSLiquidCircle is set up with more columns than rows, such as 60 columns by 50 rows, its mesh never jitters. The vertices stay flat. Non-square grids should animate just as square ones do, because a liquid surface that does not move looks broken.

Both the setup loop that builds vertexIndices and the per-frame update loop have their bounds swapped. iRow runs up to cols and iCol runs up to rows, and each cell is then addressed through IndexWithXY(iCol, iRow). With a square grid this makes no difference. With more columns than rows, though, the loops visit the wrong cells, so cells never get a valid vertex mapping and the update never writes a non-zero Z. I'll bound iRow by rows and iCol by cols in both places. I won't transpose the IndexWithXY arguments instead, because the column-then-row order there matches the loop variable names. Only the bounds are wrong. The two loops have to stay consistent, or the mapping and the update will disagree again.

The test builds a GameObject with a MeshFilter whose mesh holds 60×50 vertices and sets cols to 60. It runs one frame and asserts that at least one vertex ends up with a non-zero z. That pins down the non-square case the old bounds got wrong.